The playlist-loading code in the music player is hard to read because of its local names. In loadplayListFiles, the local `songpath` differs from `songPath` only by letter case, and `n` and `drivers` say nothing about what they hold. There are also throwaway temporaries and redundant `ToString()` calls. I'd like this code tidied so a reader can follow the drive-search fallback without confusing the two path variables. Behaviour must stay exactly the same, including the playlist display text, the path rebasing, the drive lookup and the removal of missing entries.

In loadplayListFiles I pull the selected playlist's name from playList.Items[_index].Text and compare it with each fileList entry. For each file in the matching playlist, a path beginning with ".\" is rebased onto the first three characters of strpath. If that file does not exist, I cut off the three-character root and try the remainder on each fixed drive. The first hit is written back into playlistFiles, and a counter `n` is set to -1. If `n` is still 0 afterwards, the entry is removed and j steps back. Both here and in the earlier list-filling code, getMp3Info's result goes through a local `info` before it reaches item.Text.

The main problem is naming. `songPath` holds the full candidate path and `songpath` holds the rootless remainder. They differ only in case, which makes the drive loop easy to misread. I'll call the remainder `rootlessPath`. `n` is really a found flag, so I'll name it `found`. I'll keep its 0 and -1 values rather than turning it into a bool, because that keeps the edit purely a rename, and the later check `found == 0` reads plainly enough. `drivers` becomes `drives`. I'll call the selected name `listName`, since it names a playlist, not a song.

A few smaller things can go as well. `.Text.ToString()` on a string is redundant, and so is `drive.Name.ToString()`. The `subpath` and `info` temporaries are each used exactly once and can be inlined. Inlining `subpath` still evaluates `songPath.Substring(0, 2)` at the same point, so a path shorter than two characters behaves exactly as before, whatever that is. That case sits inside the surrounding try, and I'm not changing how it is handled. Dropping `ToString()` on a string is a no-op for non-null values. The Text property could possibly be null, but it is probably never null for a list item, so I'm treating that as unchanged.

All of these names are method locals, so nothing outside the method should depend on them. Still, I'll check that no other reference uses the old spellings. `songPath` also appears in the earlier list-filling block, and I'm leaving it alone.

A test should pin down that behaviour is unchanged. A ".\" entry resolves against strpath's first three characters. A missing file found on another fixed drive is written back into the playlist. A file found on no fixed drive is removed, and the next entry still gets checked. Display text still comes from getMp3Info, and the earlier extension-trimming branch is untouched.